When a user reports someone with snapshots attached, the report names the camera snapshot by site ID alone, without the folder or the random prefix used at upload. Moderators cannot find the uploaded camera image. Both snapshot references should point at the files actually uploaded.

In ReportUserAsync the camera image is uploaded under rnd + "_" + user.Info.SiteId. The reportThisUser call, though, passes only SiteId + "_CAM.jpg" for it. The text snapshot gets "report_snaps/" + rnd + "_" + SiteId + "_TEXT.jpg". I'll build the camera name the same way as the text one, so both carry the same rnd and folder. While I'm here, SendFileAsync only logs the HTTP response and never disposes or checks it. An upload that fails would still let the report go out pointing at a missing image. So I'll dispose the response and call EnsureSuccessStatusCode.

The existing test only loosely matches the file names. I want it to require the report_snaps/ prefix on both images and, through a regex backreference, the same number in each name. That number is a random value and can probably be negative, so the pattern allows an optional minus sign. The test should also keep checking the byte counts (3 and 4) and the order: text first, then camera.